On first use, the shared TripleDES instance can be handed to another thread before its key has been set. A concurrent caller may then encrypt or decrypt with the provider's default random key and get wrong results. Every caller should only ever see a fully configured instance.

Today the TripleDes getter assigns a fresh TripleDESCryptoServiceProvider to the static _tripleDes first. It then reads the key length, builds the hex string and sets Key. Between that first assignment and the Key setter, another thread can find _tripleDes non-null and use it while it still holds the default random key. I'll build the provider in a local, fully configure it, and only then store it in _tripleDes. The same pattern exists in two other classes: one also sets IV, which has to happen before the field is published. Those need the same fix.

I'm not adding a lock or Lazy<T>. Two threads racing may each build an instance, but both derive the same Key, so whichever write lands last is fine. A test should hit the getter from many threads on first access and check that every result decrypts consistently.